Saving and reloading all system parameters does not bring the filter wheel back to how it was. The filter locating positions in the saved file are shifted by one filter, so the first filter's position is never written and each later one gets its neighbour's value. With eight filters the save or the import fails outright. When an import does fail, the error path can itself throw instead of returning an error code. Saving and then loading the parameters should restore every filter position exactly, for any supported filter count, and a failed import should report the error cleanly.

SaveAllParameter numbers filter lines from 1 and writes LngFilterStartStep[i] for each i up to ShrFilterCount. LoadAllParameter reads the same lines back into lngFilterStep[i]. The existing comments call the array 1-based, but GetFilterFixParam fills LngFilterStartStep from index 0, and SetFilterFixParam probably sends lngFilterStep in that same order. So the file holds slots 1 to n instead of 0 to n-1. Slot 0 is lost, every position moves down by one, and n = 8 runs past the end. The load comment already says lngFilterStep has 8 slots, so a count above 7 throws. The save side probably fails the same way, since its comment requires ShrFilterCount to stay below the array length.

I'll keep the "No.i" numbering and the i = 1..count loops, so the file stays readable and matches files already written. Only the array index changes to i - 1 on both sides. Starting the loops at 0 would also work, but it would change the line text or need a separate label offset. Keeping the loop bounds also keeps the j bookkeeping after the save loop valid. Positions in existing saved files were written from the wrong slots, so re-importing one still gives shifted values. Only new saves round-trip correctly. I'll update both comments to describe the 0-based array.

Separately, the import's catch block calls frmWait.Close() unconditionally. If the failure happens before the wait form exists, that call throws from inside the handler and -1 is never returned. It needs a null check. A test should set eight filters with distinct positions, save, reset to factory, load, and check every position in order. It should also check that the wait form is not left showing afterwards.